Negative values are not written correctly to the sensors. If someone enters a reflected temperature below zero, a temperature range whose low end is below zero, or a calibration offset below zero, the value that reaches the device is wrong. The page then does not show the entered value when it is reopened. Cold-environment installations and small downward offset corrections are ordinary use, so these values must go out as proper signed 16-bit words and read back unchanged. The UI tests should use negative inputs so that this stays fixed.

The drivers build their write buffers by scaling a float and casting it straight to an unsigned 16-bit value. In the PyroBus driver, reflected temperature goes out as `(ushort)Math.Round(ReflectedTemp * 10f, 0)` and the offset as `(ushort)(Offset * 10000f)`. The PyroMini-style driver does the same with `UInt16` for reflected temperature, `T_Low`/`T_High` and the calibration offset. For positive inputs this works. For negative inputs it does not: a C# conversion from a floating value to an unsigned integral type whose range does not include it has an unspecified result in an unchecked context. So -5.0 °C does not become the two's-complement pattern the device expects. The PyroMini comments already say that a negative value should wrap into the 16-bit two's-complement pattern that Process reads back as `Int16`, and that -20.0 becomes 0xFF38. The code does not do what those comments describe.

The fix I want is to convert to a signed 16-bit value first and only then reinterpret it as unsigned: `(ushort)(short)…` in the PyroBus driver and `(UInt16)(Int16)…` in the PyroMini one. The float-to-short step is well defined for anything in the signed range, and short-to-ushort is a plain bit reinterpretation, so -50 becomes 0xFFCE. I considered clamping negatives to zero or rejecting them, but the read side already treats these registers as signed, so sending the signed pattern is the consistent choice. I also apply the signed cast to `T_High` for symmetry. For positive limits it changes nothing as long as they stay below 3276.7 degrees. Gain stays on the unsigned path, since it is never negative and up to 6.5535 it fits in a ushort.

There are other write paths that need a look. ExTemp writes its offset-like value at register 0x48, and I expect that driver has the same unsigned cast, probably among the files I still have to touch. The register-mapped families write floats, so their sign is handled by the float encoding. The limit of the new path is the short range. An offset beyond about ±3.2767 (×10000), or a temperature beyond ±3276.7 (×10), would still fall outside it. Whether the pages' own validation keeps inputs inside that range needs checking.

The tests are what pin this down. In the emissivity test, I change the reflected input from 25 to -5. The register is then read through `(short)` and compared with -50, and the page is reopened and must show "-5.0". In the temperature-range theory, pyromini and extemp now start at "-20", so the low word, read as short, must equal -200 and the page must show "-20.0". Fibremini keeps 300–1500 because its range does not go negative.

The calibration test changes in two ways. The offset becomes -0.5, and for extemp the third field becomes -0.25. The non-mapped words must read back as -5000 and -250 when cast to short, while the register-mapped float must equal -0.5f, and the device's "Offset" must also be -0.5f. Gain moves from 1.0 to 1.25, so the 10000 scaling is checked against a non-trivial value (12500). The reopened page is then compared on both fields at once, "1.2500" and "-0.5000", so a formatting or round-trip mistake in either field shows up.

The comparisons should cast the simulated register word to short rather than compare with raw patterns like 65486. That way the assertion states the intent, a signed value, and it also matches how Process interprets these registers.